When the local resend/reconnect timeout passes while buttons are uncontrolled, the game only clears the auto-next timer. The auto-spin display is not reset, and the timeout keeps firing on every later update. The safeguard should run once and properly leave auto-spin in a consistent state.

Right now the update check compares _fLocalResendOrRecetStartTime against Time.realtimeSinceStartup. Once that time has passed, it sets _fAutoNextTime to -1 in the common game or init stage, or in the small game while _iFreeTimes > 0. The start time is never reset, though, so the condition stays true and the branch re-runs every frame. Setting _fAutoNextTime alone also probably leaves the auto-spin text and state showing as active while nothing is scheduled.

I'll reset _fLocalResendOrRecetStartTime to -1 before the status checks so the fallback fires exactly once, whichever branch, if any, matches. In place of the bare field write, I'll call _updateAutoSpinText(false), which goes through the existing path for turning auto-spin off. I still need to check whether that method clears _fAutoNextTime itself; if it doesn't, the timer would keep running. A test should confirm that the fallback fires once, that auto-spin ends up off in those stages, and that other stages only consume the timeout.